When the per-month routines fill the supplier formulas on the h10 sheet, the last supplier listed in column P never gets its formulas. Every month (R1 set to 5 through 12) comes out with that final row blank. If only one supplier is listed, in row 5, nothing is filled at all. The totals and reports built on these rows therefore silently leave out one supplier. Every row from 5 down to the last filled cell in column P should get its formulas, that last supplier included, and the behaviour should match across all the month routines.

Each month routine finds the last used cell in column P. It starts at row nReg1 and goes up with End(xlUp), keeps the result as dato, and then loops i from 5 while i < dato.Row. Inside the loop it activates Q4, sets R1 to the month number (6 through 12 in these routines, and 5 in the first one according to its comment), and writes the formulas for row i. Because the bound is strict, the row End(xlUp) lands on is never processed. That row is exactly the last supplier. The comment above the first loop even describes this exclusion, so the behaviour is known. It is still wrong for the sheet's purpose.

The cause is an off-by-one. dato.Row is the row number of the last non-empty cell, not one past it. The loop has to include it, so the condition becomes i <= dato.Row. I also rewrite the comment in the first routine so it describes the inclusive range and no longer describes the exclusion.

I could instead compute a separate end row as dato.Row + 1, or take an offset from dato. That would add a second value to keep in sync in eight near-identical methods for no gain. The loop already reads dato.Row directly, so changing the comparison is the smallest edit, and it is the same one-token change in every routine. That keeps them identical and easy to compare. I leave the repeated activation of Q4 and the per-iteration write to R1 as they are. They are outside this fix.

The edge cases follow from the start index. If column P holds only one supplier at row 5, dato.Row is 5. The old loop wrote nothing there, and the new one writes row 5. If nothing is filled from row 5 down, End(xlUp) stops at some row above 5, probably a header or row 1. The loop body then never runs under either condition, so an empty list still writes nothing. The one risk is that End(xlUp) stops on a non-supplier cell at row 5 or below, such as a totals line under the list. That row would now receive formulas too. I should check the sheet layout to confirm nothing like that lives in column P. It is also worth checking whether other routines or sheets in the project use the same < dato.Row pattern and need the same fix. I can't assume they don't.

A test should fill column P with suppliers in rows 5 through some last row. After running a month routine, Q on that last row should hold a formula, and the row below it should be untouched. Further checks: with a single supplier at row 5, that row gets formulas; with column P empty from row 5 down, nothing is written. Running this for at least two different R1 months confirms the routines behave the same way.